The search menu handlers in this viewer no longer compile. They refer to `FilteredReader.EScanDirection` members by names the enum does not define, such as `EScanDirection_Forward` and `EScanDirection_Reverse`. The forward, backward and "again" searches must build and run, using the same direction names the rest of the project uses.

Four menu handlers pass a scan direction on: searchForward, searchBackward, searchForwardAgain and searchBackwardAgain. The two plain ones go to searchCommonToolStripMenuItem and the "again" ones to searchCommonAgainToolStripMenuItem_Click. They spell the members with a capital E and use "Reverse" for the backward case. That spelling matches neither the other names around the codebase, such as eScanForward and eScanDirectionBackward, nor the form being settled on everywhere else, which is eScanDirection_Forward and eScanDirection_Backward. The enum has probably been normalised to those two names, so this file has to follow.

The fix is to rename the references in place. Adding aliases to the enum would keep several spellings alive, and the other files are already converging on the single form. The "Reverse" to "Backward" rename deserves care, because a backward search must stay backward. The downstream helpers keep their signatures. Other files still need a look for leftover old spellings. The key test is that forward search moves toward later messages and backward search toward earlier ones, both for a first search and for a repeated "again" search.